If the splash screen starts a frame before the login manager exists, it fails instead of waiting. It should keep animating until the registration manager shows up and finishes, and then load the home scene. Boot order across scenes can vary, so this case has to work.

In VideoSplash's update path, when userRegisteration is null the code takes UserRegisterationManager.instance. It then reads getUserDetail, Getdeck and Settoken on that value straight away. If the manager has not been created yet, instance is null too, so the check throws. That throw probably repeats every frame and the splash never reaches home. The minimal fix is to treat a missing manager the same as one that is not done yet. I add a null check first in the condition, so the splash keeps advancing animationTime and its slider until the manager appears. Because the instance lookup runs again on later frames, it will pick the manager up once it exists. I'd rather do this than force a script execution order, because the splash should not care which scene loads first.

The test should copy the real timing. It clears UserRegisterationManager.instance, loads only the splash, steps one frame, and only then loads UserDataManager and UserRegisterationManager. It then asserts that "_Home" becomes the active scene within the run limit and that Host.Exceptions is empty. The empty-exceptions check is what pins down the null dereference.